Several employee-position endpoints answer callers who have not signed in: create and list for positions, for position change approvals and for position changes. The rest of the employee API expects a signed-in user, so these should behave the same way. Unauthenticated requests should be refused, and signed-in users should see no change. This keeps employee data behind the same sign-in as the rest of the system.

In this controller, `CreateEmployeePosition`, `ListEmployeePosition`, `CreateEmployeePositionChangeApproval`, `ListEmployeePositionChangeApproval`, `CreateEmployeePositionChange` and `ListEmployeePositionChange` each carry `[AllowAnonymous]`. That attribute overrides whatever authorization applies to the controller, so anyone can reach these routes. The marker was probably added to make early testing easier, and it was never taken off. I will remove the attribute from these actions and leave the routes, bodies and responses alone. Authorization then falls back to the controller-level or global policy. I still need to confirm that such a policy really exists, probably an `[Authorize]` on the class or a fallback policy in startup. If neither exists, removing the attribute would change nothing. I could add `[Authorize]` to each action instead, but relying on the shared policy keeps this controller consistent with the others and avoids duplicating it.

The same cleanup belongs in the sibling controllers: payroll, status, performance review, licences, accommodation, education, skills, family contacts, training, attendance, work experience and the insurance masters. In accommodation, a comment saying the listing is reachable without authentication also goes. Any front end or script that calls these routes without a token will start getting 401, so those callers need a check. A test should send each route once without credentials and expect 401, then once with a valid token and expect the same 200 response as before.